The title editor's lower looks library picks its effects by the generic "use as filter" usage, the same one the other editors' libraries use. It therefore cannot tell the title editor's own effect kinds apart from every other filter. The library should list only the title editor's stateless and stateful effects, and its categories should be built from the title editor's own kind, so the list and its categories match what a title can actually use.

Right now the lower library model's CurrentViewFilter.EffectFlags is set to DbEffectTypeFlags.UseAsFilter. RebuildLibCategories-style code passes the same flag to FxCategoriesCollection.GetCategories. In the flags enum, several names such as Single are aliases of UseAsFilter, and the other editors' libraries filter on that same value. A title looks library keyed on it matches whatever carries the filter-usage bit. The enum is gaining separate bits for each library's effect kinds, so each editor can ask for its own. Here I ask for eEffectTypeStateless together with eEffectTypeStateful on the view filter, and build the categories with eEffectTypeStateless.

Several things stay as they are: the media type mask built from titleLookTypeInfo.Value, the null Categories when either the category list or the asset type is missing, and the looks-only My Looks handling. Categories are built from the stateless kind alone while the list allows both kinds, so I still need to check whether stateful looks end up in any category. Whatever writes effect flags into the database probably has to set these new bits, or the list comes back empty. A test should pin down both things: the view filter holds exactly the two kind bits and not UseAsFilter, and GetCategories receives the stateless flag.